In MatchGUIConfigurator, the local variable holding the team emblem location is named teamEmblemFolder in three places. It is not a folder, though. It is the full resource path to a single emblem sprite, such as "Teams/EURO/<id>_Emblem", and that path is passed straight to Resources.Load. The misleading name makes the emblem-loading code harder to read and could lead someone to append a file name to it. The name should describe what it holds. Behaviour must stay the same.

The configurator sets the left and right team names and emblems. The left side has two branches. In the TeamChallenge case with PlayerTeamIndex == -1, it builds a string from CustomPlayer.TeamId. Otherwise it looks up Constants.teams with IndexTeam and uses team.ID. The right side does the same using IndexOpponent. Each of these three spots declares a local called teamEmblemFolder, sets it to "Teams/EURO/" + id + "_Emblem", and casts the result of Resources.Load(..., typeof(Sprite)) to Sprite. The string already ends with the asset name, so it is a path, not a folder. The name is simply wrong.

I'll rename each local to teamEmblemPath and update the Resources.Load call next to it. The three declarations are scoped to their own blocks, so the rename stays local and nothing outside this method is affected. I considered pulling the repeated "Teams/EURO/" + id + "_Emblem" expression into one helper. That would be a structural change beyond the naming fix, so I'm leaving it for a separate change and keeping this one a pure rename. The string values, the branch conditions, the hard-coded "AlleRo" label and the load calls all stay exactly as they are.

No other file needs touching, because these are locals. Nothing new needs testing. Any existing check should still see the same sprite loaded for each branch: the custom-player TeamChallenge case, the normal team case and the opponent side. A quick in-editor pass showing the emblems still appear is enough.